Two code paths in the data service can throw a NullReferenceException. One is picking a default primary media when none is marked primary and the first media link has no media. The other is asking whether a column is a name column when the details layout has no pages. Both should handle these cases without crashing. A missing medium should mean no default primary. An empty layout should mean no name columns.

When no media link is marked primary and the list is non-empty, the code takes document.MediaLinks[0].Media.MEDIAID and flags that link as primary. If that first link's Media is null, this dereferences null. I'll add a null check on Media to the same condition. The link then stays non-primary and primaryMedia stays null. I am not going to scan for the next link that does have media. That would change which item becomes primary, and the comment only promises the first thumb. Whether links with null Media can be cleaned up earlier probably still needs a look.

In IsNameColumn, _nameInfoDescs is only built when the layout has pages. The existing comment already admits that Contains is then called on a null list. Guarding that call means an empty layout reports false for every column, and I'll update the comment to say so. I'm not switching to always allocating an empty list, because then the null check would stop meaning "not yet built". Tests should pin down both cases: an empty layout returns false, and a null first medium leaves no primary set.